The update-check window's code-behind does not compile. Every lookup of a localized text (the icon resource path, the status line, the button caption, the error and "up to date" messages) calls a `StringResources` method that is not the one the project uses to fetch strings by numeric id. The private result type that the background worker hands back has only two bare fields, yet the completion handler calls `result.GetLatestItem()` on it. I want the window to build again and behave as intended: it should show the right texts and report whether a newer release exists.

When the window loads, it reads an icon through `Application.GetResourceStream` using a URI taken from the string table. It sets the status text and button caption, then starts a `BackgroundWorker`. When the worker completes, the handler shows an error message if `e.Error` is set. If the result has no latest item, it shows a "nothing found" text. Otherwise it either offers the update or formats a message with `VersionInfo.GetVersion()`. All of these texts come from `StringResources.Get(int)`. The project's string accessor is probably `GetString(int)`, so each of these calls fails to resolve. I still need to confirm that signature in `StringResources` before relying on it.

The second problem is the nested result class. It declares `updateRequired` and `latestItem` as private fields and nothing else. Code outside the class, in the completion handler, already calls `GetLatestItem()`, and the worker's DoWork side probably needs to fill in both values. The fix is to give the class simple get/set methods for each field. I'm choosing explicit methods over properties because the existing call site already uses method syntax, and this keeps every caller unchanged. Making the fields public would not compile on its own, because it would still break the call to `GetLatestItem()`, and it would spread direct field access around.

The rename is mechanical. I replace `Get` with `GetString` at each call site and keep the same numeric ids and the same `string.Format` arguments. I will not try to interpret the ids. I should also search the rest of this file, including the parts I'm not editing such as the DoWork routine and the button handler, for any other `StringResources.Get` calls or direct field access on the result object. Anything I find there needs the same treatment.

For testing, the main check is that the project builds. Beyond that, a check should pin down that the result object round-trips its values. Setting a latest item and the update-required flag should read back the same values. A null latest item should take the "nothing found" branch. An error from the worker should show the formatted error message and the alternate button caption.